The cable check before talking to the device sometimes reports "cable disconnected" even though the selected adapter is present and connected. It should recognise the chosen adapter reliably, so users are not blocked by a false error when the connection is fine.

Right now checkCableConnection takes the selected InterfaceDefinition's MacAddr, strips colons and dashes, uppercases it, and compares it with the PhysicalAddress string of every system NetworkInterface whose OperationalStatus is not Down. That only works if MacAddr, once normalised, matches PhysicalAddress.ToString() exactly. MacAddr is built by our own listing code, probably InterfaceDefinition.getLocalInterfaces, and its formatting can differ from the framework's, for example in padding, so a real adapter can fail to match and the user gets a false error.

Rather than writing a stricter normaliser, I will re-list adapters through getLocalInterfaces, the same path the selection came from, and compare MacAddr values directly, since they are produced the same way. This also drops the System.Net.NetworkInformation import. One thing to check: whether getLocalInterfaces leaves out adapters that are down. If it doesn't, that filter has to be kept somewhere, or an unplugged cable will no longer be caught. A null selection still fails. A test should show that a listed, connected adapter passes and an unplugged one still triggers the error.